The background task runner stops for good when something goes wrong. If one queued task fails, for example because its folder was deleted before it ran or because of a network error, the tasks queued behind it never run. Asking the runner to describe its queue can also leave it stuck: a download item with no attachments makes the description fail, and after that the runner no longer makes progress. A single bad task or a single failed status query should not block all later work. The remaining tasks should still run, be reported and leave the queue empty.

The worker loop takes the lock on Tasks, peeks at the head item, releases the lock and then calls DispatchTask on that item. The item is taken off the queue only after DispatchTask returns. Nothing catches an exception from DispatchTask, so a throwing task, such as a folder sync whose folder has been deleted or an attachment download that fails, unwinds out of the loop. The item stays at the head and nothing is processed after it. GetTaskInfos has a related problem. It calls Monitor.Enter(Tasks), walks the queue, and calls Monitor.Exit(Tasks) only at the very end. For a DownloadAttachment item with an empty Attachments list, Attachments[0] throws, the exit is never reached, and the lock stays held by the calling thread. The worker then blocks the next time it tries to enter Tasks.

For GetTaskInfos I keep Monitor.Enter where it is and wrap the loop in try/finally, with the exit in the finally block. The enter stays outside the try so that a failed enter never leads to an exit on a lock that was never taken. A lock statement would do the same job, but the rest of the code uses explicit Monitor calls, so I stay consistent with that. The description still throws to its caller for an item with no attachment. The point of this change is that the lock is released when it does.

For the worker I wrap the DispatchTask call in a try with a catch that lets execution continue to the existing code after the call. That code removes the finished item from the head, guarded by a count check. A failed task therefore ends there, and the loop moves to the next item without leaving the failed one at the head to be retried forever. The catch swallows everything. The TaskComplete event probably still fires for a failed item, but I need to check where it is raised relative to the removal. The test expects failed items to be reported too.

The test should hold the worker inside the TaskComplete handler for a first, successful folder sync. While it waits, the test queues a sync for a folder and then deletes that folder, and queues a download item with no attachments. It asserts that GetTaskInfos throws ArgumentOutOfRangeException, which proves the description fails. It then releases the worker and checks two things: all three items are reported in order, and TaskCount ends at zero. That run only finishes if the lock was released and the failed dispatches did not kill the loop.